Several problems show up in the evaluation guide screens. When the chosen application cannot be found, the evaluator is sent back to the applications list, but the error alert does not show its title and text properly. The "memoria available" flag never turns on, even when the uploaded document is on the server. "Next example" skips around in the wrong order, and on the last example it fails instead of staying put. After saving a guide entry, the user lands on the wrong institution's guide. All of these should work consistently with the other evaluation controllers.

In the two detail actions of this controller, a missing InstitucionPostulante causes a redirect to InstitucionPostulante/Index with route values named titulo, mensaje and tipo. The sibling controllers I am fixing alongside use mensaje for the title, texto for the body and tipo for the kind. Each of them currently uses a different set of names (title/message/type, msg/texto/tipo). Index probably binds mensaje, texto and tipo, so the title here ends up in the wrong slot and the body is lost. I am renaming the values to mensaje and texto everywhere, so every controller sends the same shape. I will still check the Index signature to be sure.

The memoria check calls System.IO.File.Exists(mem.RutaMemoria). RutaMemoria appears to hold only the stored file name, not an absolute path. That means the check runs against the process working directory and always fails, so ViewBag.memoria never becomes true. Uploaded memorias live under ~/Memorias/, so I will resolve the path with Server.MapPath("~/Memorias/" + RutaMemoria) before testing it. It is worth confirming that the upload side saves just the file name there and not a path that already includes the folder.

Navigation between examples has two issues. SiguienteEjemplo sorts by CriterioCodigo, SubCriterioCodigo, then SubCriterioID. GuardarAndSiguienteEjemplo and the previous-example action sort by EmeploCodigo as the third key. Because the examples under one subcriterion share a SubCriterioID, their relative order is left undefined, and "next" can jump around or repeat. I will switch SiguienteEjemplo to EmeploCodigo so all three walk the same sequence.

The second issue is at the end of the list. SkipWhile(...).Skip(1).FirstOrDefault() returns null on the last item (or, for the reversed list, the first). The following null branch then reads next.EjemploID, which throws. Rather than rework the branch, I will fall back with ?? to the current row from the same list, so the user stays on the current example. With that fallback, next is null only when guiaPostulanteID is not in the list at all. The null branch still dereferences next, and it needs its own look.

After GuardarGuiaPostulante, the redirect passes guiapostulante.InstitucionPostulanteID as InstitucionPublicaID. That is the application's ID, not the institution's ID, so the guide that opens belongs to an unrelated institution. The action already has ip loaded (it checks it earlier), so ip.InstitucionID is the right value. I still need to confirm ip is the postulante row that matches this guiapostulante.

Tests should cover these points. With a nonexistent application ID, the redirect query carries mensaje, texto and tipo=error. Placing a file under Memorias with a matching RutaMemoria turns the memoria flag on, and a missing file leaves it off. With two examples under one subcriterion, "next" from the first lands on the second by EmeploCodigo. "Next" from the last stays on the last, and "previous" from the first stays on the first. Saving a guide entry redirects to GuiaInstitucion with the institution's ID, not the application's. A second application is useful to prove that rows from another postulante never leak into the sequence.